When an event makes a character walk to a mark with forcejump set, such as the walk-in events, a character under gravity does not hop over a low step in its path. It pushes against the step and never gets onto it, so the walk stalls and the scene looks broken. The character should hop onto the step and finish the walk at the mark, standing on top of the step. Once the walk ends or is cancelled, forcejump should be cleared so that a later walk does not hop on its own.

Right now ForceMoveStep sets the target height to the entity's own height when ignorey is on or the rigidbody falls under gravity. It then steps toward the target horizontally. Nothing in that path reads forcejump, so setting it does nothing during a forced walk. A falling body that meets a step is stopped by the collider and never rises. The code already has hitwall, onground and Jump(), but hitwall needs something touching level geometry to set it, and this entity does not build such a feeler.

I'll give every entity a small feeler. In the same setup code that adds the AudioSource, I'll create a "RayDetector" child: a trigger SphereCollider of radius 0.2 with a RayDetector component, placed 0.5 up and 0.5 ahead of the feet. It goes on layer 2 so our own raycasts ignore it. I could cast a ray forward each step instead, but reusing the RayDetector/hitwall pattern keeps wall sensing in one place. I still need to check that RayDetector reacts to the ground layer used for steps, probably layer 8. The entity may be facing elsewhere during a walk, for example because of forcelook. So in ForceMoveStep I'll move and turn the feeler to point along the flat direction to the target, not rely on the entity's rotation. When that flat vector is nearly zero I'll leave the feeler alone, so LookRotation never gets a zero vector.

The hop fires only when forcejump, hitwall, onground and falls are all true. Requiring falls keeps kinematic movers, which set their own height, from jumping. Requiring onground stops repeated jumps in mid-air while the feeler still touches the step. forcejump also has to be cleared in both places a forced walk stops: EndForceMove, and the branch that cancels a running forcemove.

The test should build a box step 0.6 high on layer 8 and create a new entity beside it. It then calls MoveTowards to a mark 4 units past the start, sets forcejump, and waits until the walk is done and the entity is on the ground. It should check that x ends at the mark and y is 0.6 higher, that forcejump is false again, and that no errors were logged.